The row-to-object mapper only accepts a SqlDataReader, so it is tied to SQL Server's client library. The data providers are moving to build their commands through whichever ADO.NET provider is configured, and the readers they get back are generic. The mapper needs to take any provider's reader, with the same column-to-property mapping it does today.

Today the mapper keeps a cached SqlDataReader in _mappedReader. Its public MapTo and its private GetMappedFieldsFromReader both take a SqlDataReader. The shared provider base now gets its connections and parameters from a DbProviderFactory chosen by ProviderName, with System.Data.SqlClient as the default. Readers from those commands are typed as DbDataReader, so they no longer fit MapTo's signature. Casting back to SqlDataReader at every call site would keep the SQL Server tie and break under any other provider. The mapper probably relies only on members DbDataReader already has, such as FieldCount, column names and values. So I can widen the parameter and field types and change the using from System.Data.SqlClient to System.Data.Common, and the method bodies can stay the same. I still need to check the rest of the file for anything SqlDataReader-specific.

Existing callers that pass a SqlDataReader keep compiling, because it derives from DbDataReader. Other callers or overloads in the project that name SqlDataReader still need a look. The caching of _mappedFields against _mappedReader is unchanged. A test should build a DbDataReader that is not from SqlClient, for example from DataTable.CreateDataReader, and check that matching columns are set regardless of case and that columns with no matching property are skipped.